Other parts of the project need to read a `StorageAsset`'s key through a number of differently named accessor methods, and they do not build today because `StorageAsset` does not offer those methods. Some names are descriptive, such as `GetKeyString` or `GetItemId`, and others are unclear strings of letters. Every one of them should simply return the asset's existing key. This matters so that the dependent code compiles and reads the key the same way the asset itself stores it.

Right now `StorageAsset` exposes its key through `Key`, and the constructor taking `StorageManager`, `_key` and `_value` records `_key` in `uniquingKey`. Callers elsewhere probably expect a set of method-style accessors instead of the property. The descriptive names include `GetKeyName`, `GetStoreKey`, `GetHeroKey`, `GetUnlockKey` and a run of lettered `GetKeyA` through `GetKeyK`. Others, like `PGNOONMLFJJ` and `KAMCCKDCOAP`, are names whose meaning is unclear to me. Since those methods are missing, the call sites have nothing to bind to.

I could rewrite every call site to read `Key` directly. But the callers are spread across other files, and each one names a specific method. Adding thin internal wrappers on the class is the smaller and more contained fix. Each wrapper returns `Key` and does nothing else, so there is no second copy of the value that could drift. Keeping them `internal` means they stay inside the assembly and do not widen the public surface of the type. Because every wrapper just forwards to `Key`, they behave exactly like the property does today, including whatever `Key` holds if it was never set. I am deliberately not adding null checks or any transformation here.

I still need to look at the call sites in the other files to confirm that each one uses a name I am providing, with a string return and no parameters. A test should build an asset with a known key and assert that every accessor returns a value equal to `Key`. That pins down that none of them has been pointed at a different field or at the stored value by mistake.